When a saved setting can't be parsed, for example a volume stored as text, the game should cleanly reset every setting to its defaults. Today that reset does not complete cleanly and seems to start over on itself. A damaged or older save should simply give fresh defaults, with master volume back at full.

The defaults routine writes each value in turn, and MasterVolume is set before BackgroundVolume. Every float default fires OnBackgroundVolumeChanged, and its listener reads BackgroundVolume. At that moment the old BackgroundVolume slot is still unset or unparsable, so the read fails and probably kicks off another reset partway through this one. The smallest fix is to set BackgroundVolume first, so the listener always finds a valid value. I could suppress events during the reset or make the listener tolerate a bad read, but reordering leaves the event wiring alone. A short comment should explain why the order matters, so nobody swaps it back.

DrumsAudioManager's startup also calls SetMasterVolume, which writes the value straight back into Settings. I'll split out a private SetSourcesVolume so startup only applies the stored volume to the audio sources.

A test should corrupt MasterVolume with "loud". It should then check that an earlier toggle such as vibrate reads off again, and that a kick plays at volume 1.